Most of the EFMat task scenes can't be played in the console. The hub, Flanker, Countermanding, Rule Switch, Cancellation, Corsi and Corsi distractor scenes are registered with only their mode panel, so they load with no view elements to drive. The Fluency scene isn't registered at all. Meanwhile each test builds its own private copy of these scene layouts, which can drift from what the console runs. The console's scene table should describe each of these scenes fully enough to play. The tests should load exactly those scenes instead of their own versions.

Today the console's RegisterScenes gives full layouts only to the comparison family: Magnitude and Stroop go through ComparisonScene, which sizes the stimulus sets and names the set key. Its Then callback hides the info and mock-trial pages and labels or disables the answer buttons. The other EFMat scenes are registered with just their TaskModePanel type. Loading one gives a panel whose controller has no view elements, so nothing can be answered. The hub has no islands and no router, and "EFMatFluencyTaskScene" is missing, so picking an island has nowhere to go.

The tests already know what these scenes need. They register the same layouts in at least three places: the congruency tests' LoadTaskScene, the Corsi tests, and the hub test. Only LoadTaskScene has its own local All<T> lambda and its own page-hiding code. I'd rather the console's table be the single description and the tests load from it. That means Program and RegisterScenes become public so a test can call Program.RegisterScenes(). It's the opposite of copying the test layouts into yet more helpers.

To keep the table readable, I'll lift the lambda-local All<T> out of ComparisonScene into a class-level All<T>(Scene). I'll also pull the info and mock-trial hiding into a HidePages(scene) that every family can share. Flanker, Countermanding, Rule Switch and the standalone Corsi distractor share the congruency shape: one stimulus set with images and a shape on each side, plus the pages and two answer buttons. So a CongruencyScene(name, key, roots) helper mirrors ComparisonScene. Its keys are "arrows" for Flanker and "default" for Countermanding and Rule Switch. For the distractor it is "distractor". I'll size imagesA and imagesB to 3, where the congruency test used 2; the Corsi tests already used 3. Cancellation, Fluency, the hub and Corsi are one-offs, so they get their own Register calls with Then callbacks. Those callbacks set the hub islands' task IDs to Flanker and Fluency and disable the fluency number buttons. The cancellation callback sets its set key to "dogsAndCats".

There are a few edge cases. The distractor's planets take taps whenever they're shown. For them I hide the container instead of disabling the buttons, while the other congruency answers stay disabled until a trial. CongruencyScene passes the first two buttons it finds to Sides, so every congruency response needs at least two. That holds for the arrows and planets, but it's worth checking for Countermanding and Rule Switch. Corsi blocks slide a sprite inside a RectTransform, so each stim's spriteContainer gets one added. Done stays hidden until the blocks can be tapped. The complex Corsi scene also carries the distractor, so its distractor set key and hidden planet container must be set in the same callback. The tests did that by hand before. Qualifying Size keys by type, such as "EFMatCorsiTaskControllerViewElements.stimulusSets", keeps the two stimulusSets arrays apart.

The tests then shrink. LoadTaskScene takes just the scene name. LoadCorsiScene loads the table's Corsi scene. The distractor test loads "EFMatCorsiDistractorTaskScene", and the hub test drops its inline registrations, including Main and SettingsMenuScene. Each test will now call RegisterScenes, possibly more than once in a run. I still need to look at whether Scenes.Register tolerates re-registering a name or state leaking between tests.

The tests should pin down that these tasks really run from the table's scenes. Flanker, Countermanding and Rule Switch should each run every block and log trials and summaries. Complex Corsi should run a distractor trial after each block. The distractor alone should score each planet tap. Picking the Fluency island should run Fluency and return to the picker. If the table's layout ever changes, those tests break instead of quietly testing a private copy.